Several alternative-selection switches in PapyrusTypeWalker (those setting alt136, alt137 and alt138) mix named token constants such as DOT, ID, AS and IS with bare numeric case labels like 10, 17, 65 and 133. Nobody can tell which node types these branches accept without looking up each number, and the labels break silently if token numbering ever shifts. The aim is for every label to use the token's name, with exactly the same node types accepted and the same alternative chosen.

Today these switches look at the next tree node's type and pick an alternative. In alt136 and alt137 a set of expression-starting node types, including DOT, ID and, for alt136 only, AS and IS, selects alternative 3. In alt138, one group selects 2 and another selects 3. Most labels are raw integers. As far as I can tell, 10, 17, 25, 26, 65, 84, 90, 104, 105, 107, 112 and 133 are ARRAYGET, ARRAYSET, BOOL, CALL, FLOAT, INTEGER, LENGTH, NEWARRAY, NEWSTRUCT, NONE, PAREXPR and STRING. Read that way, alt138 splits the cases sensibly: ARRAYGET, ARRAYSET, CALL, ID, LENGTH, NEWARRAY, NEWSTRUCT and PAREXPR go to 2, and the literal types BOOL, FLOAT, INTEGER, NONE and STRING go to 3.

I want to replace each number with its constant and leave everything else alone. Renumbering the tokens or reordering the cases would be a behaviour change hidden inside a readability fix. The same substitution is probably needed wherever else the walker and parser still compare against bare numbers. The lookahead tests for alt6 and alt22, for example, list values like 5, 40, 80 and 133 beside named ranges. Those should get the same treatment so the accepted sets can be read side by side.

The main risk is mapping a number to the wrong name. A slip that lands on a name already used in the same switch is caught by the compiler as a duplicate label. A slip that lands on an unused token is not caught and changes what gets accepted. So I check each constant's value against the token definitions. A test should feed one node of each type through these rules and confirm the chosen alternative is unchanged. It should also confirm that AS and IS reach alternative 3 in alt136 but not in alt137.